When UnLockHisRange finds no historical export range layer, it only reports that the layer is missing. The user is not told how to create it. The message should say that the layer is made during offline export, by running "离线变更 离线导出" and drawing a range on the map to export. The doc comments on ExcuteOnline and UnLockHisRange should also describe more precisely what these methods act on and what they read back.

Today UnLockHisRange calls MG_AO_OffLineDriver.GetHisRange. If that returns null, it returns "MG_AO_OffLineDriver.UnLockHisRange：没有历史导出范围图层", which gives the user no next step. The layer only exists after an offline export has been run. So I keep the same prefix and append a parenthetical: the layer is built during offline export, and the user should first run "离线变更 离线导出" and draw a range on the map to export. The null check and the code that reads "项目名称" and "PRJ_LOCK" stay as they are. Only the returned text changes. Any caller that compares or parses this string would need a look, but it is probably just displayed.

The summaries need tightening too. For UnLockHisRange, I'll note that it mirrors its caller, and that the lock was set earlier during offline export in the database holding the results the host is viewing. For ExcuteOnline, the summary should say it reads back the recorded change actions plus the features in 城镇村等用地 that it adds or makes historical, rather than the vague "现状城镇村等用地". A quick test should confirm that the new message is returned when no range layer exists.